The utility that enumerates an enum's members is called as though it lists names, but it actually returns enum values. A comment has to warn readers about this. The misleading name confuses anyone calling it, for example the state pickers and damage-type buttons on the inspection pages. Rename it so the name says what it returns, and keep its behaviour unchanged.

The helper interface declares `List<T> ListOfEnumNames<T>()`, and the Android implementation carries a doc comment admitting that, despite the name, it returns enum values rather than names. It also returns null when T is not an enum. The callers on this page treat the results as values. They loop over `MobileExteriorStateTypes`, `MobileExteriorDamageTypes` and `MobileInteriorStateTypes`, call `ToString()` on each item and replace underscores with spaces for the picker items and button text. So the behaviour is fine and only the name is wrong. I prefer a rename to `ListOfEnumValues` over changing the method to return strings. Returning strings would change the return type, and every caller that depends on typed values would need a new look.

The rename touches the interface, the Droid implementation and its summary, and the three call sites here. The comment should keep only the note about null for non-enum types. Other platform implementations of the interface, if any, and any other callers still need a look so the build stays intact. A test should pin down that the renamed method returns every member of the enum as a typed value, and that it returns null for a non-enum type.